Opening the main window is slow because every section's view model (Spintax, Email Marketing, Resume, PDF, News, Browser, AI, WordPress, Scraper, Templates, Settings and the rest) is built at startup, even if the user never opens that section. The main window view model appears to defer this, but in practice it does not. Each section's view model should be created only when the section is first opened, and the settings bridge should still be applied exactly once. Navigation, including the editor's jump to the AI section, must keep working with the section names used across the UI.

Today the `MainWindowViewModel` constructor takes every section view model as a concrete instance: `EditorViewModel`, `SpintaxViewModel`, `AiViewModel`, `SettingsViewModel` and so on. It then wraps each one in `new Lazy<T>(() => instance)`. The wrapping achieves nothing. By the time the constructor runs, the container has already built all thirteen view models and their whole dependency graphs. The `Lazy` fields only delay handing back objects that already exist, so the startup cost is paid in full.

The fix is to move the laziness to the point of resolution. I want the constructor to receive `Lazy<T>` for each section and store those directly in the existing fields. The container then hands out a lazy that resolves the service on first `.Value`. The startup code registers an open generic `Lazy<>` mapped to a small `LazyService<T>`, which calls `GetRequiredService<T>` inside the factory. With that in place, the rest of the class keeps going through the same `_xxxViewModel` fields and properties.

I considered two other approaches. Injecting `Func<T>` would rebuild on each call unless I cached the results myself, and the fields are already `Lazy<T>`. Taking `IServiceProvider` and resolving by hand would hide the dependencies from the constructor. Accepting `Lazy<T>` matches the field types exactly and gives single creation for free.

Settings is the one section that needs care. Its field currently runs `BridgeSettings` inside the lazy factory. I keep that shape: a new `Lazy<SettingsViewModel>` whose factory takes `settingsViewModel.Value` and passes it through `BridgeSettings`. The bridge then still runs once, on first access, and never runs if settings is never opened. The per-section event wiring already depends on `_bridgedSections` and first navigation, for example hooking `AiViewModel.InsertToEditorRequested`. That wiring stays tied to the first visit and now also coincides with construction.

There are a few edge cases. The editor's `AiActionRequested` subscription forces the editor to be created early, and the main window's close handler reads `EditorViewModel` as well. That is acceptable because the editor is the section users land in. The AI view model is touched inside that handler and when the AI section is opened, so it stays deferred until the user sends something to AI or opens that section. Failures also move: a view model whose construction throws now fails when its section is first opened, not at startup. That probably deserves a look at how navigation surfaces such an error. All this relies on every section view model and its dependencies being registered, since `GetRequiredService` has no fallback.

Alongside this, the section enum is changing names: `AiTools` becomes `Ai`, and the activity bar already moves to `Resume` in place of `ResumeBuilder`. This class has to follow in three places: the editor-to-AI navigation, the bridging switch, and the section-to-view-model mapping. Other users of the old names, such as persisted last-section settings or command palette entries, probably need a check. A test should build `MainWindowViewModel` with `Lazy<T>` instances whose factories count calls. It should assert that constructing it creates nothing beyond the editor, and that navigating to one section creates only that view model. It should also check that repeated settings access calls `BridgeSettings` once and that an editor AI request lands on `ActivitySection.Ai`.